On phones set to a language that writes decimal commas, such as German, model files are handled with the device's number format instead of the standard one. Exporting should still write points, and opening such a file should give back the same figure. Opening OBJ files from other tools should also work when their faces carry texture and normal indices ("1/1/1") or have four corners. Reading measurements from a photo should also give the inside leg, not only the other body parts. Figures must be identical whatever language the device uses.

Today the figure's numbers probably go through parsing and formatting that follow the current culture. Under a German locale the exported OBJ would then contain "0,19" where "0.19" belongs. The importer, or any built-in data read as text, would then misread those values, or read a file from another device wrongly. The test harness so far never sets a locale for the program, so nothing has exercised this. I am letting the scene helper take a locale: Run now hands "C.UTF-8" to a new RunIn, which sets LC_ALL for the child process. That lets the tests start the same program the way a German device would.

The fix I want is to use the invariant culture exactly where numbers cross a file boundary: writing and reading OBJ, and probably any embedded figure data parsed at startup. That still needs a look. I do not want to force a culture on the whole process. The on-screen text should keep following the user's language, and the tests state that directly: under de_DE the mesh line reads "bounds (-0,19, 0,00, -0,17)..(0,19, 1,65, 0,17)", with commas. So the display stays local and only the file format is pinned. These are the same bounds as the C locale gives, which shows the figure itself is unchanged.

The OBJ reader has a second gap. It probably takes each face token as a plain integer, so "f 1/1/1 2/2/2 3/3/3 4/4/4" either fails or gives nonsense. It should keep only the part before the first slash. For faces with more than three vertices it should fan out triangles from the first vertex. A square then gives 4 vertices and 2 triangles, which is what the new assertion expects. Fanning is enough for the convex polygons exporters normally write. I am not trying to handle concave faces.

The photo flow also lacks the inside leg. After the waist step, the user drags one of the height lines down to the crotch and picks parameter 9 before 10. The measurement is the pixel distance between the two height lines, scaled by the body height. With 170 cm over the original 500 pixels, 300 pixels gives 102.00, and the test comment records that. The extra drag and click move the later screens by two. Shoulder is now at screens[17] and the final screen at screens[18], and those indices need updating.

For tests, the startup screen and the screen after "click Female" under de_DE must both show the comma-formatted bounds. The export test runs "click Export" under de_DE and pulls the file name from the "File created:" message. It then asserts that the file contains no comma at all. That is strict but correct, since OBJ has no legitimate comma. Opening that file again under de_DE must reproduce the same bounds. That covers the round trip on a single comma-locale device, which is the case users actually hit.

Edge cases I am keeping in mind: negative coordinates near zero that round to "-0,19" in the display, and face tokens written as "1//1" with an empty texture index. Taking the text before the first slash handles both forms. I am also leaving the C-locale assertions as they are, so the default behaviour stays pinned alongside the new one.